Two timing problems in the personal adventure room flow. First, when a room has no furniture that qualifies for loading, the load-all routine starts nothing, and the caller's completion callback never fires, so whatever waits on it stalls. Second, the room-completed effect's cleanup and completion action run on a timer that starts with the load request, not when the effect actually appears. On a slow load, the effect may show briefly or not at all, and completion can fire before the effects exist. The callback should always fire, and completion should come a fixed delay after the effects are shown.

In LoadAllBuildItem I rebuild _loadBuildItemDatas and call LoadBuildItem for each entry, passing the callback along. The callback is reached only through those per-item loads, which fire it after the last asset completes. An empty list means the loop body never runs and the callback is dropped, as the doc comment admits. Callers probably chain the next step on that callback, so an empty room leaves them waiting. The fix is to check for an empty list after the loop and invoke the callback directly. I'm not adding a special path inside LoadBuildItem, because that only runs per item. The doc comment must change to say the callback runs at once in that case.

For the completed effect, TimeDriver.instance.setTimeOut is scheduled beside the load request, not inside the load-complete lambda. So the 1000 delay counts from the request. If loading takes longer than that, PlayCompleteAction runs early and the destroy loop walks an effList that the load callback has not yet filled. Those copies would then never be destroyed. Moving the timeout inside the completion lambda, after the instantiation and unloadOne, ties the delay to when the effects exist. I'm keeping the null check on each gameObject, since copies may already be gone. A test should cover an empty furniture list still invoking the callback exactly once. It should also cover a delayed effect load, checking that PlayCompleteAction runs only after the effects are created and that they are destroyed.